The xUnit test methods in the SerialCommunicationApp test suite carry prefixes such as J1_ through J13_ in front of otherwise descriptive names. The prefixes make the test runner output noisier, and they tie each test to a numbering scheme that its name does not explain. When that numbering shifts, the names go stale. Each test name should describe only the behaviour it checks, with no prefixes, across every test class in the suite.

The [Fact] methods in this class already have self-describing names, for example StartListsDevicesWithDefaults_AndDisablesAllWithoutOne and NextTakesTheComNameFromTheCaptionsOuterBrackets. Each name is preceded by a J-number. The numbers are not unique: two tests here both begin with J4_. So the prefix is a loose grouping label and not an identifier. Nothing in the test bodies depends on it. xUnit discovers tests through the [Fact] attribute, not the method name, so dropping the prefix does not change what runs or how it runs. I am renaming the methods and leaving every body, the ProgramRun and Board fixtures, and the pDefaults array alone.

I could turn the J-numbers into xUnit traits instead, so the grouping survives as a runner filter. Nothing here uses them for filtering, though, and the descriptive part already says what each test covers, so a plain removal is simpler. The other test class carries the same scheme from J5_ up to J13_, so it needs the same treatment. Otherwise the suite would be half-prefixed. After the rename I still need to check two things. First, that no two methods in the same class end up with the same name. Second, whether any filter, CI script or document refers to the old names, probably none. No new test is needed, because this only renames tests; a build and run of the suite should find the same tests passing as before.